The registry writer keeps the key it opens or creates under HKLM in a variable called `queryResult`. That name suggests a lookup result, not a writable registry key. Rename it so the write path reads clearly, and keep the behaviour exactly as it is.

The code opens `subKeyPath` under `Registry.LocalMachine` as writable. If that returns null, it creates the key. Either way it ends up with a key handle, which a `using` block disposes after `SetValue` is called for each pair in `keyAndValuePairs`. The variable holding that handle is named `queryResult`. That made sense only for the open attempt. After the fallback to `CreateSubKey` it is no longer a query result, and readers could think it is a value read from the registry rather than the key being written to. `subKey` says what it is and matches `subKeyPath`.

This is a pure rename inside the try block. The open-then-create order, the disposal, and the comment that pairs already written stay written when a later one fails (still giving exit code 1) all remain unchanged. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. Existing tests, if there are any, should pass unchanged.